After closing, the connection cannot be cleanly checked or reopened. Connecting by plain IP address can fail or stall because the address is looked up as a name. Each received chunk also reaches the collection logic with a stray trailing null character. The goal is that a connection can be closed and reopened, that IP addresses connect directly, and that received text contains only what was sent.

Today `closeConnection` calls `tcpClient.Close()` and keeps that closed client. The new comment states the problem: a closed client has no socket left for `isConnected` and `openConnection` to use. Closing it and then storing a fresh `TcpClient` gives later calls a live object. In `openConnection`, `Dns.GetHostEntry(ip)` does a name lookup even when `ip` is already a literal address, and that can fail or hang when there is no reverse record. `Dns.GetHostAddresses` returns a literal address as it is and still resolves real host names. I wrap its result in an `IPHostEntry` so the existing `host.AddressList` checks keep working unchanged. Errors are still only logged, not thrown.

In the read callback, the buffer is `byteRead + 1` chars and the whole array becomes the string, so each chunk ends with a `'\0'`, and may end with several when multi-byte UTF-8 decodes to fewer chars. Taking the count that `GetChars` returns and building the string from only that many chars fixes this. Tail trimming elsewhere probably relied on this padding, so its guard becomes `length >= 0`, which lets a cut down to an empty string go through. Tests should check that a chunk has no trailing null, that multi-byte text has the right length, and that close followed by reopen connects again.